If the game stops in the middle of a quest battle, nothing checks on the next launch that the flow still works. The player should see a prompt offering to return to the unfinished battle. Declining, then confirming that it will be given up, should cancel the battle on the server and bring the player to the menu without errors. A test should pin this down.

The existing quest tests play through battles that finish normally and end at PartManager.ePart.Menu with PlayerLoop.exceptions empty. None covers a battle that is interrupted. In that case the fake server's State.Data still holds a "battle" entry and the device save is kept. The title screen should then offer to resume, and if the player refuses it must tell the server to cancel. If that breaks, players could probably be left with a dangling battle on the server. I want a test that pins down the whole recovery path, not just the server call in isolation. Driving it through the UI catches wiring mistakes between the title part, the common window and the network layer.

The test uses ToDeck(2) and taps the Challenge button so a battle starts on the server. It then calls GameRun.Start() again, which models a relaunch that keeps the save, and taps touch_start. The common window text should match the resume question exactly. The test taps Button2 to decline and expects the give-up confirmation text. It then taps Button1 to confirm. It asserts that "battle_cancel" appears in server.Calls, that the battle data is now null, that the current part is Menu, and that no exceptions were thrown. The wait counts are guesses that need to be long enough for the transitions.